The shared helper that looks up stored strings by numeric id has an unclear name, which makes every exception message and logger name in the project hard to read and search. Every caller should use a plainly named lookup, with every message and logger name unchanged.

In this file, both argument checks in the typed field getter throw an ArgumentException whose second argument comes from UDPSMELTPO.OBWUCBMQUY(45058). The first check fires when the system name is unknown, and the second fires when an InvalidCastException shows the field is not of type T. The same call appears in many other places: the zip version converter checks, the manager registry, the time zone conversions, and the static logger field in the endpoint accessibility code. I want one readable class and method name for this lookup. I could keep the old type and add a forwarding alias, but that leaves two names for the same thing, so I am renaming it outright.

This is a pure rename. The numeric ids and exception types stay exactly as they are, so lookup results and thrown messages should not change. The risk is a call site that gets missed, such as a static initializer or an interpolated string. A full build catches those. A test should check that a lookup such as id 45058 returns the same value as before, and that the unknown-field path still throws ArgumentException.